When the window is resized, the annotated rectangle in the image view is redrawn, but its label does not stay with it. The resize redraw ignores the image scale that was in use, so the label ends up misplaced. The label should stay correctly positioned relative to its rectangle across window resizes, the same as after a normal draw.

Right now SetRectBoundForWindowSizeChange redraws by calling SetRectBound with the current offset and view size passed to it and the stored mEndPosToImageView, but it passes no scale. The imageScale parameter therefore falls back to its default of 0. The override that draws the annotation uses imageScale to compute the label offset (annotation_offsetX/Y); it passes 0 to the base only because the base doesn't need the scale. So on resize the label offset is computed with scale 0 instead of the real scale, and the label drifts from the rectangle.

I'll add a protected mImageScale field beside the stored end point. The override saves imageScale into it on every call, and the resize path passes it back in, just as it already does with mEndPosToImageView. An alternative is to have every resize caller supply the current scale, but the class already keeps the last end point for exactly this purpose, so keeping the scale the same way is consistent. If a resize happens before any draw, the field is still 0, which matches today's behaviour. Because the base SetRectBound ignores the scale, a base-only object probably stores nothing useful, and that's fine. A test should draw with a nonzero scale, trigger the resize redraw, and check that the label offset is the same as a direct redraw at that scale.